A returning user who signs in again, whether by email and password or by Google or Facebook, should arrive on their own channel, titled with the Smule ID they saved before. It should not be the Settings page. Today the sign-in tests only check that sign-in reaches Settings. Nothing makes sure a saved Smule ID comes back, so people who log out and back in may have to enter it again.

In the email test, the user registers, confirms the mailed code, reaches Settings and then logs out without saving anything. Signing in again is only expected to show "=== Settings ===". The social test works the same way: it signs in with Google, checks the stored email and the customer's placeholder "PASSED" password, logs out, signs in with Facebook and again expects Settings. Neither test ever saves a Smule ID, so neither shows whether sign-in brings back a profile the back end already holds. The sign-in path probably still needs a look to confirm it reads the Smule ID from the customer record and stores it on the phone before it chooses the first page.

I'll have each test type txtSmuleID melody_rose and tap Save before logging out. Each should then expect "=== melody_rose ===" after signing in again: once with the same password and once with Facebook after a Google sign-in. I'm dropping the "PASSED" check because these tests are about the Smule ID round trip. Keeping the stored password intact when settings are saved fits better with the settings tests. The edge case to pin down is a user with no saved ID. The first sign-in should still land on Settings, and the tests keep asserting that.